The command server mishandles two parts of CM_StartAcquire. First, the reply leads with a zero byte even when the acquisition starts successfully, so clients cannot tell a successful start from a failed one. It should lead with a 1 when the start works and keep 0 for a failure. Second, if a client disconnects while an acquisition is running, the server can hit an unhandled exception and bring down the process. A client that goes away should leave the server running quietly, while other errors are still reported to clients.

The CM_StartAcquire branch declares `var result = false;` and then calls `AztecControl.StartAcquire` without assigning its result, which it cannot do anyway because that method returns void. The leading byte the server sends, which is probably built from `result`, is therefore always zero. The existing tests encode this, expecting "\0Re_AcqStarted" and similar strings. I will make `StartAcquire` return true after `StartAcquisition` succeeds and false from its catch, assign that to `result`, and change the tests to expect "\u0001" in the started, finished and stop cases. The type-0 case now also expects a leading 1 followed by "Re_AcqFinished, error", because the start itself succeeds and the acquisition fails afterwards.

The disconnect problem is in the catch blocks of the other `AztecControl` handlers, which run while an acquisition is in progress. Each one writes `ex.ToString()` to `ThreadServer.stream`. When the exception came from the stream itself, because the client closed it, that write fails again inside the catch. Nothing above it handles the failure, so it probably surfaces as an unhandled exception on whatever thread raised the event. I could wrap each write in its own try/catch. Instead I will skip the write when the exception is an `IOException` or `ObjectDisposedException`. That way only transport failures are left unreported, and genuine acquisition errors still reach the client.

The new test subscribes to `AppDomain.CurrentDomain.UnhandledException` and starts an acquisition. It waits for "Re_AcqStarted", closes the stream, and sleeps long enough for progress callbacks to fire. It then asserts that nothing was recorded, and it unsubscribes in a finally block so the handler does not leak into other tests.